The save and load code on the permission-group form is hard to read and review. Locals are declared far from where they are used and carry names like num, num2 to num10, item, str and str1 to str3. One variable holds a group row in one loop and a rights row in another, and it is not clear which counter belongs to which right. I want these methods to read plainly, with names that say what each value is, and with exactly the same behaviour and the same SQL sent to the database.

Right now clicksave declares a dozen locals at the top (num, item, num2 through num10, str) and then reuses them across unrelated blocks. The same item variable is first a newly added sys_One row in the ID-collision loop and later a sys_two rights row in the batch-building loop. The right flags go into num3 through num10 plus num. Reading the INSERT and UPDATE concatenations, the mapping turns out to be num3 for Enable, num4 for Visible, num5 for fadd, num6 for feidt, num7 for fdelete, num8 for fprint, num9 for fbrows, num10 for ffind and num for fcheck. Nothing in the names says so, and the last one breaks the pattern. clickAuthorize and clickSellpower copy the loop variable into a second variable for no reason. GetData and the listBox handler hold the connection string and the query text in throwaway locals.

The fix is naming and scope, nothing else. I'll declare each local where it is first needed, inside the loop, so every rights row starts its flags at zero in its own scope. I'll name the flags after their columns: enable, visible, fadd, feidt, fdelete, fprint, fbrows, ffind, fcheck. The collision loop's num2 flag becomes a bool, idTaken. The loop row is group in the first block and right in the second. The SQL strings become sql, countSql and batch. The foreach loops over Select results and GetChanges().Rows can type the loop variable as DataRow directly instead of iterating as object and casting. The foreach cast does the same conversion, so nothing changes.

The repeated blocks invite more: nine near-identical empty-to-"false" checks and nine bool.Parse checks could collapse into a loop over column names, and the batch could become parameterized commands. I won't do either here. Both would change which statements are built and how values reach the server, and this pass is meant to be reviewable as behaviour-neutral. The UPDATE still goes through string.Concat over an object array. I'm only folding the separate str prefix and objArray1 temporaries into one array literal with the same elements in the same order.

On scoping: the inner foreach that re-points rights to a new group ID already names its variable right. That loop sits inside the first block. The batch loop I'm renaming to right is a sibling block, not an enclosing one, so C# accepts both. I also need the local fadd and the others not to clash with anything else in the method. They are only strings inside indexers, so that's fine. DataRow["fadd"] stays a string key and the local is separate. Inlining this.all.constring() into the SqlConnection constructor, and the "exec sys_two2 @GroupOneID" literal into the adapter, evaluates the same expressions in the same order inside the same try or if.

The column-header loop at the end just renames column1 to column. The DataGridViewAutoFilterColumnHeaderCell wrapping stays the same.

A check should pin down that the SQL text is byte-for-byte unchanged. For a rights row with Enable true and the rest false on a new pair, the INSERT must still carry '1','0','0','0','0','0','0','0','0' in the column order Enable, Visible, fadd, feidt, fdelete, fprint, fbrows, ffind, fcheck. An existing pair must get the same UPDATE string, with fcheck last. Empty cells must still become "false" on the row before parsing. The ID-retry loop must still stop only when the select query returns no rows. The moved rights must still follow the group to its new SysGroupOneID. The saved count added to frmtool1.i must come from the same batch.